Several ad-related names are misspelled or misleading: the banner teardown method is spelled "Destory", the revival ad counter is an int but named like a boolean flag, and the under-banner button's sound field has an extra "f". Tidy these names without changing behaviour.

ADSManager keeps an int, `_isRevivalAdCount`. It is set to 2 in Initialize and before a rewarded ad. OnInsertFailed decrements it when `ShowRevivalAdTime <= 0`. When it reaches `<= 0`, it is reset to 2 and `ShowInterstitial("2")` is called. The "is" prefix suggests a bool, which misleads anyone reading that counter logic, so I'm renaming it to `_revivalAdCount`. I'm also correcting `DestoryBanner` to `DestroyBanner`, and `soundEfffector` to `soundEffector` in UnderBannerButton.

This is a pure rename, so every caller has to change with it. That means DoHideBanner's call, the decrement, comparison, reset and log line in OnInsertFailed, and the click handler in UnderBannerButton. I considered keeping the old names as obsolete aliases. That seems pointless because all uses are inside the project.

Both fields are public, so Unity serializes them. The counter is overwritten in Initialize anyway, so its serialized value hardly matters. The renamed `soundEffector` is different: its inspector references on scenes and prefabs probably need checking or reassigning. A check should confirm the project compiles and the interstitial still fires every second counted game over.